When a payment is applied, a charge that is not yet due can be paid before an older installment that is already overdue. For example, an insurance charge for installment 2, due next month, is paid ahead of installment 1, which is past due. That happens because charges are ordered only by kind, and insurance always comes before installments. A payment should first settle everything due up to the payment date, and only then go to charges that fall due later, in order of due date. The payment tests should cover this case.

Today ordenarCargos sorts charges by grupoDeCobro first: late fees, then insurance, then fees and costs, then installments. Installments are then ordered by number and by their place inside the installment, with the date as a later tiebreak. Due date only breaks ties, so a seguro for cuota 2 that falls due a month from now wins over cuota 1, which is already overdue. That is the bug. The order by kind only makes sense among charges that are already due. The fix is to key first on due date, with everything due on or before the payment date collapsed into one bucket, and then fall back to the existing grouping. Charges that fall due later are then sorted by their own date. Charges due on the same later day still follow the kind order. That is why the documentation says "y los que vencen un mismo día".

ordenarCargos now needs the payment date as a parameter. Every caller has to pass it, and I still need to find and update each one. Comparisons should use .Date on both sides, so that a time part doesn't push a charge due today into the "later" bucket.

In the test class, the insurance setup is written inline in the loan-preparation function, so I'll pull it into agregarSeguro with a cuota number and due date. The existing case then becomes a one-line call. The test where a payment of 1460 settles cuota 1 can then add a seguro on cuota 2 due next month. That test must show cuota 1 still ends up cargoSaldado despite the earlier-sorting insurance. It would fail under the old ordering, because the insurance would take part of the money before cuota 1.